Running Create Transport for a section adds a new transport detail row even when the student's bus stop has not changed. That leaves duplicate open rows and muddles the transport history. A replacement row should appear only when the section's stop really differs from the current one.

Right now the guard for opening a replacement TransportEntryDetail checks that transport is ticked and the section has a BusStopName. It then checks objTransportEntryDetail.PickupPoint != null, and that same test appears twice on both sides of the OR. So it never compares the old stop with the new one. Any existing row with a pickup point gets a fresh row starting now, even when nothing changed. I will replace the duplicated null test with a direct comparison, PickupPoint != ss.BusStopName. That matches the student-side save logic, which closes the open row when the stop changed or transport was unticked. One edge case: an existing row with a null PickupPoint now counts as a change and gets a replacement. That seems right. I still need to check how objTransportEntryDetail is obtained, and whether it can be null at this point.

The student save handler runs after Create Transport, so it has to see the unsaved objects this controller creates. Otherwise it makes the entry or row again. So its FindObject lookups for the master and the open row should include in-transaction objects. A test should cover three things. Running Create Transport twice with the same stop leaves one open row. Changing the stop yields exactly one new open row. Saving the student afterwards adds no duplicate entry or row.